Two problems affect this enemy. At level fifteen, its attack cooldown gets overwritten with the same value every other level uses, so the level-fifteen enemy loses its distinct attack pacing. Separately, from the ninth attack frame on, its attack animation shows the wrong sprite-sheet row. The enemy should keep its level-specific cooldown, and the later attack frames should display correctly.

In the constructor, ce ends up at 100 for every level, and the comment says attackCooldown is reset to ce after each swing, knockback, StopAttack and first provocation. Whatever cooldown a level-fifteen enemy was meant to have is therefore clobbered. Presumably ce is set earlier for EnemyLevel.fifteen, but I still need to check that it is actually assigned before this point. If it isn't, skipping the overwrite leaves it at its default and the enemy would attack with no pause. I'll guard the assignment so only levels other than fifteen get 100. That is smaller than reordering the level setup.

In the attack source rectangle, frames from attackFrame 8 onward use y = 206. That is the same 203-pixel band as the row above, so the later frames repeat the wrong art. They belong on the next row, at y = 406. A test should check the rectangle returned for attackFrame 8 and for the last attack frame, and should check that ce is still 100 for the other levels.